The subscription-status class in TradingIdeas reads its account status message through meaningless names: the type `chj` and its fields `aivt` and `aivu`. That makes Apply hard to read and maintain. It should read the message through descriptive names, and its behavior should stay exactly the same.

Apply takes a `chj` message. It copies `msg.aivt` into SignalId and casts the raw `msg.aivu` code straight to TradingStrategySubscriptionStatus. Because of the direct cast, an unknown code becomes an unnamed enum value instead of failing. Nobody can tell from these names what the message or its fields mean. The cache class already aliases `chj` to App.Alerts.AccountStatusMessage, and that message probably exposes `AccountId` and `Status` as the readable members. So I point `chj` at that type with a using alias in this file too, and read those two members. I keep the alias rather than renaming the parameter type, which keeps the Apply signature aligned with the other files that use `chj`.

The semantics must not change. SignalId still gets the account id. Status is still a raw cast, so unknown codes still pass through as unnamed values, and IsSubscribed still compares against Subscribed. I still need to check that AccountId and Status carry the same types as the old fields. A test should apply a message with a known code and an unknown code and check both SignalId and Status.